Several parameter-screen problems need fixing. After a write, the green "written" highlight can land on the wrong parameter label when the device file has undefined entries. Clearing set point label colours looks up the set point through the wrong control. Edits typed or picked in the parameter fields are not stored into the configuration, so they are lost. There is also no way to pull the instrument's current parameter and set point words back into the configuration, the counterpart of writing. Users need correct feedback and need their edits, and the device's values, to be kept.

In `Write`, the parameter loop walks `i` over every entry of `ActDevice.Parameters`. It works only inside the block for defined parameters, and it compares `Configuration(i)` with the cached Modbus word before writing. On success it colours `ParLabels(parIndex)`. `parIndex` is a separate counter bumped after `NextPar`, inside that same defined-parameter block. So it counts defined parameters only, while everything else is addressed by `i`. Once an undefined parameter sits ahead of the one being written, the two drift apart and the wrong label turns lime. The labels are probably laid out per parameter position, like the configuration words and the `Tag` that `StoreParameter` will read. So the fix is to drop the counter and index `ParLabels` by `i`. I could correct how the counter is incremented instead, but then two indices would still have to agree, and that is what went wrong here.

The colour-reset loop casts `ActDevice.SetPoints(SP_Labels(i).Tag)`. It probably belongs to `SP_Text(i).Tag`, the edit controls that carry the set point index, as the parameter controls do. I'll switch the lookup to `SP_Text` and leave the `Visible` check and the `Exit For` at the first invisible set point as they are. I still need to confirm that the `SP_Text` tags are set wherever the set point controls are built.

Edits in the parameter combos and text boxes currently go nowhere. I'll route both the combo's `SelectedIndexChanged` and the text box's `Validating` into one `StoreParameter`. It reads the parameter index from the control's `Tag` and passes the text through the family's `ValidatePar`. The two families differ: `DeviceFamily2.ValidatePar` also takes the current word, so a rejected entry can fall back to it, while `DeviceFamily1`'s takes only the parameter and text. The result goes into `Configuration(index)`, and then `RefreshData` shows the stored value, so the user sees what was actually kept. `RefreshData` itself sets combo selections and texts, so it would re-fire these handlers. The `doingRefresh` guard at the top stops that loop. The handlers have no `Handles` clause, so they must be attached with `AddHandler` wherever the controls are created. I still need to check that. When `ChkReadProc` is checked, the stored parameter is passed to `ManageWriteOnly` right away.

`Read` is the mirror of `Write`. It picks the family's `Configuration` and asks Modbus for both `ReadParameters` and `ReadSetPoints`. Only if both succeed does it copy the cached words into `conf(i)`, for defined parameters only, and into `conf.SetPoints(i)` for every set point. Undefined parameters keep their stored words. The status reports either success or a read error.

There is one edge case. `Device.LoadDevice` returns a plain `Device` with empty lists when no file exists, so `conf` stays Nothing. The loops then run zero times, so nothing is dereferenced. `ReadParameters` on empty lists presumably succeeds trivially, though I should check what `ReadAddresses` does with no addresses.

A test should load a device file with an undefined parameter in the middle. After writing a changed later parameter, the label at that parameter's own position must turn lime. After `Read`, the configuration must hold the device's words for defined parameters and every set point, and an undefined slot must keep its old value. An invalid entry in a family 2 text box should fall back to the previous word once focus leaves. The set point colour reset should clear labels up to the first invisible set point.